The solution no longer builds. Several files still use IngredientType, ColorGroup and VISCOSITY_UNIT members the Specify domain enums do not have, such as TimeCalced, TotalInkConc, TechnicalBinder, LowColorantAsBinder, Pigment and RPM_FORD_4. Each reference needs to point at a member that exists, while preserving recipe-saving behaviour.

PrepareResultForSaving removes every SolidRecipes line whose GetIngredientType() is IngredientType.TimeCalced or IngredientType.TotalInkConc, so calculated lines are never persisted. The IngredientType it resolves to now is the Specify domain models enum, which has neither member, so the filter no longer compiles. There is no clear counterpart to map these two to, unlike TechnicalBinder→TechBinder or LowColorantAsBinder→Leftover. Picking one just to satisfy the compiler would start deleting real lines on save. So I keep the filter but test against a private static, empty HashSet of "calculated" types, with a comment saying why it is empty. Nothing gets removed, and the intent stays where someone can fill it in later.

The same renames need applying across the sample extensions, the colorant-set defaults and the Sample defaults. Also, GetIngredientType's null fallback becomes default(IngredientType), whose meaning I should check. A test should pin that PrepareResultForSaving leaves SolidRecipes unchanged for every type, since the set is empty.